The folder picker dialog wrapper names its local `FolderBrowserDialog` instance `fileBrowserDialog`. That name suggests a file dialog and misleads readers. Rename the variable so it matches what it holds. Behaviour must stay exactly as it is.

In `Show`, a `FolderBrowserDialog` is created in a using block with the given description, the new-folder button enabled and the start folder applied. The method returns `SelectedPath` only when `ShowDialog` returns `DialogResult.OK`, and null for any other result. The local is called `fileBrowserDialog`, probably left over from copying a file-dialog wrapper. Anyone scanning this class could think it opens files rather than folders, so I want the name to say `folderBrowserDialog`.

The variable is local, and its only uses are the initializer and the return expression. I rename all three spots and nothing else. The object initializer, the using disposal and the OK-to-path mapping stay as they are. No other file references a method-local name, so nothing else needs to change. No new test is needed because behaviour is identical. Any existing test that OK yields the path and other results yield null should still pass.